The hierarchy dump prints the contents of every Text component on an active object, even when that component is disabled. Disabled text isn't drawn, so the dump lists labels that don't appear on screen. The output should show only text that is actually visible.

Show walks the transform tree and stops at any object whose gameObject is not activeInHierarchy. For each Text it finds, it prints the path and the string whenever the string is non-empty. That check only looks at whether the GameObject is active. A Text component can be turned off on its own while its object stays active, and then it renders nothing. The dump still reports it, which makes the output disagree with what is on screen. The fix is to also require text.enabled before printing.

I'm keeping the button line as it is. Buttons are already reported with their interactable state, and the comment above Show should say that the enabled filter applies to text only. Pooled objects are also left alone. Any test should build an active object with a disabled Text holding non-empty content and assert that no line is printed for it. It should also confirm that enabled text is still listed, and that a Button on the same object is still reported.